The advanced dropdown mode enum has an awkward, inconsistent name: the type is `EAdvDropDownMode` and the "no dropdown configured" member is `notSupported`. The member reads as if dropdowns are impossible for the field, when it really means the feature is switched off. Both the type and its members should get clearer, conventional names, and the settings screen should keep showing the list icon correctly in every place it checks that state.

In this settings form, the grid's `FList` cell is driven by whether a `CustomerField`'s `configuration.AdvancedDropdownConfig.Mode` differs from the "off" value. That check appears in three places. One is where rows are built, next to the `typeIndex` lookup and the alias handling. The other two sit in handlers that open `frmEditPreDef` with `ShowDialog()`. After the dialog closes, those handlers recompute the flag, set `react` to its inverse and write it back into the selected row's `FList` cell. All three currently compare against `EAdvDropDownMode.notSupported`. Once the enum is renamed, they have to compare against the new off member, which I'm naming `DropdownMode.DISABLED`. The comparison and its meaning stay the same.

I'm renaming in place rather than adding an alias or a second enum. Keeping both names around would leave two ways to spell the same state. It could also hide a missed reference, whereas a clean rename lets the compiler find every use. Other places probably reference the old name too: the configuration class, serialization and the edit dialog itself. Those still need a look. If the mode is persisted by name rather than by numeric value, stored settings may need handling. A test should pin down that a field whose mode is the off value shows `FList` as false, and that any other mode shows it as true, both on initial load and after editing.